When converting a bid file to PDF fails, the check loops forever. It shows the same error dialog again and again and never gives up. A single failed conversion should show the error once and make the check fail, so the user can fix the file and try again.

Right now the code deletes any existing output PDF and then enters a loop on `!File.Exists(outpath)`. Each pass calls `GetDll.Com_EdcToPdf(f, outpath)`. A nonzero result pops up the "经检测您的投标文件…存在问题，请重新转换！" error, and the loop keeps going. If the converter keeps failing, or returns 0 without writing the file, nothing ever leaves the loop. The user is stuck clicking the same message box. The comment even says it "tries again", but nothing changes between tries.

I'll turn the loop into a single attempt. Two things count as failure: a nonzero result, or an output file that still doesn't exist after the call. On failure the code shows the error, clears `dv.RowFilter` and returns false. I clear the filter because this code probably sets a filter on that view earlier, and a bare return would leave it filtered. That still needs a look before I rely on it. A retry limit would also stop the hang, but retrying a deterministic conversion gains nothing.

A test should pin down three cases. With a converter that fails, the check returns false after one call and shows one error. With a converter that returns 0 but writes no file, it also returns false. With a converter that succeeds, the check goes on as before.